When the proxy service call fails, the helper methods that post to it (the paged text request, the image, metadata and video overloads) crash while trying to parse an empty response instead of reporting the failure. Callers get an unhandled exception deep in JSON parsing rather than a clear "no result". Each of these methods should hand back null when the call fails, and the documentation should say so, so callers can handle it cleanly.

Each overload builds post data, calls ReturnResult with the webClient and the "/Proxy/Proxysrv.svc/ObjResult" endpoint, and passes the returned string straight to JsonConvert.DeserializeObject as a ProxyResp. It then reads one member: Result, ImageByte, objCallResp or objVideoResp. I expect ReturnResult gives null when the request fails, probably from a catch block, though I still need to confirm that. Json.NET throws on a null input string, so a failed call turns into an ArgumentNullException inside the helper. I'll add a null check on the result right before deserializing in each of the four methods and return null early. I could make ReturnResult throw something meaningful instead, or return an empty ProxyResp. But callers already have to cope with a missing member value, and null keeps the contract simple and the same across all four overloads.

In the image, metadata and video paths the trace write stays before the check. It writes a null result, which I believe the trace accepts. I'll update the summary comment to say that every overload returns null on failure. I'll also check callers, including any in other files, for places that dereference the returned value without a null test. A test should make ReturnResult yield null and assert that each overload returns null without throwing, and should confirm that a valid JSON response still returns the right member.